The evaluation-screen tests give template 9161 a temporary variable, T1 = A1 - P1, but the program does not make templates with one. The path a real user follows, saving evaluations of a template that has no temporary variables, is never exercised, and that path probably breaks on the statement for temporary variables. The tests should build the template as the program makes it, and saving evaluations with it should work. The evaluation view should also be checked: clicking the sector's average in the risk grid must show which institutions went into that average.

Today the test class seeds country 916 with a template that has accounts A1 and P1, variable V1, temporary variable T1 with formula A1-P1, and indicator L1 under module M1. The clean-up list includes "VarTemp". The Guardado helper appends, for each evaluation, the stored temporary variable values read through ListarCN.Listar_Valores_VarTemp. Because of that, the expected rows end in " T1=-30" and " T1=10.5". So every save the test drives goes through code that always has at least one temporary variable to write.

A template as the program makes it has no temporary variables. In the Evaluaciones module, each loop over ColVarTemp, and the one over ColinstanciasCue, builds a statement in MySql and then passes it to EjecutarSentenciaCN.EjecutarSentencia without checking it. With an empty collection MySql is probably left as an empty string and still sent, which is likely what breaks the save for a real template. The fix there is to skip the call when MySql is empty, in all four places. Here, the fixture should stop hiding that case.

The fixture could keep T1 and a second template could be added without it. I prefer to drop T1. The header comment should describe the data as what the program produces, so the seed should match. A second template would also double the setup for a path the existing test barely checks. Dropping T1 means removing its INSERT, taking "VarTemp" out of Comun.Limpia's list, rewording the header comment, and removing the VarTemp part from Guardado and its comment. The expected rows then become "2024-01-31 A1=30 P1=60 V1=3" and "2024-02-29 A1=70.5 P1=60 V1=3". The analysis strings do not change, since L1 depends only on A1 and P1.

While the test is on FrmVerEvaluacion after the first save, I want to pin down the sector average too. Formas.FrmVerEvaluacion.grdRiesgo is set to row 1, column 6, and the cell text is read. Then grdRiesgo_ClickEvent is pulsed with a _DSpreadEvents_ClickEvent for that same cell. The dialog that opens is worked by a handler that appends Formas.Detalle_Promedios.TxtMensaje.Text in brackets and closes the dialog with BtSalir_Click. After that, the existing BtVolver_Click step runs as before.

Only one institution, Coop 916, has an evaluation in this country at that point. So the average should equal its own L1 value of 50, and the detail should name just that institution: "50 [Coop 916]". One thing needs checking: the cell's text is formatted as "50" while the analysis shows "50.00". I take the grid's own text rather than building a number, so the test follows what the cell actually shows.

The test should pin down three things. First, both saves go through with no temporary variables, and BtGrabar_Click gives no messages. Second, the stored rows carry only accounts and variables. Third, the sector-average click lists exactly the institutions that were averaged. If the empty statement is ever sent again, the save step will show it.